Loading a save that holds an in-progress light flicker threat attack can break when the building it was aimed at no longer exists. The load should not fail or leave the attack pointing at nothing. It should log the problem and treat the attack as already done. The attack should also record that its target building was destroyed once it destroys it.

On load, the attack looks up its target with prefabManager.GetUniqueBuildingModule(loadedData.targetBuildingID), puts the result straight into targetModules, and then calls targetModules[0].GetConnectedTunnelParents(). If the building is gone, for example because it was destroyed or the save is inconsistent, the lookup probably returns null and that call throws. I will fetch the module into a local first. If it is null, I log an error, set targetBuildingDestroyed and isFinished, and return early. Marking the attack finished is simpler than choosing a new target, and it matches what the earlier early-return path in the same method already does. In the destroy path, right after DestroyBuilding on targetModules[0], I set targetBuildingDestroyed to true so the flag reflects what actually happened.

A test should load data with an unknown targetBuildingID and check that there is no exception and that isFinished is true. A second test should run the attack to its end and check that targetBuildingDestroyed is set.